The gameplay script that runs a level keeps two key pieces of state in fields named `s` and `str`. One holds the shuffled letters shown on the pick buttons. The other holds the letter placed in each answer position. These names say nothing about their roles, and `str` reads like a throwaway string variable. That makes the selection, delete, hint and reveal logic hard to follow and easy to break. I want both fields, and the comments that mention them, to use names that describe what they hold. Gameplay behaviour must stay exactly the same.

In level setup, the answer is trimmed and upper-cased and stored in `answer` and `dapan`. Three arrays are sized to the answer length: `checkdel`, `str` and `vitri`. Then `dapan` is padded with random letters while it is shorter than 16. Characters are drawn out of it at random and appended to `s`, so `s` ends up as a shuffle of the answer plus padding. Each character of `s` is written onto the matching `TraLoi` button. In short, `s` is indexed by pick-button position and `str` is indexed by answer slot. `vitri[j]` links the two by recording which button filled slot `j`, with 100 meaning the slot holds no tile.

Nothing here is broken at runtime. The trouble is that the two most important collections have names that hide their meaning. In `SelectDapAn` the line `str[j] = "" + s[i]` means "put tile i into slot j", but nothing in the names says so. The same goes for the delete path, the remove-a-wrong-letter hint, the open-a-letter hint and the reset path. Two of the existing comments have to explain what `s` and `str` are. I'll rename `s` to `tiles` and `str` to `slots`, so the names match the button-versus-position split the code already relies on.

Other names are just as opaque: `vitri`, `checkdel`, `dapan`, `nd`, `TraLoi` and `DapAn`. It is tempting to rename them all at once, or to fold slot text, source tile and locked flag into one per-slot type. I am keeping this change to the two worst names. `TraLoi` and `DapAn` are public, so they are probably wired up in the Unity inspector, and renaming them risks losing serialized references. Restructuring the slot state would change behaviour-bearing code, and I don't want that mixed into a readability change. Both `s` and `str` are private, and neither has an attribute on its declaration, so Unity should not be serializing them and no scene or prefab data depends on their names. Nothing outside the class can reference a private field directly. A reflection-based lookup would still break, so it is worth a quick search for any string use of these names.

The rename has to be complete, and it must not quietly change resolution. `str.Contains(" ")` and `str.Contains("\0")` call `Contains` on a string array, so `slots.Contains(...)` must resolve to the same extension method. Since only the receiver's name changes, it does. I also need to check that no local or parameter named `tiles` or `slots` exists in any method, so nothing shadows the fields. The comments that mention `s` or `str` need updating too: the one about `checkdel`, `str` and `vitri` sharing the answer length, the note that `TraLoi` needs at least `s.Length` buttons, the shuffle comment, and the note in the delete hint that `s` must be as long as `TraLoi`.

No other file should need changes, because the fields are private. Every loop bound written as `str.Length` becomes `slots.Length`, including the loop that initialises `vitri`, so the bounds stay identical. The open-letter hint's search over `TraLoi` still compares `tiles[h]` against `answer[j]` exactly as before.

Since this is meant to be behaviour-neutral, a test should lock down the existing contract. After setup, `tiles` has length 16 when the answer is shorter than 16, and otherwise the answer's length. `tiles` is a permutation of the answer plus the padding, and each `TraLoi` button shows its matching character. `slots` has the answer's length, starts empty, and `vitri` starts at 100. Selecting tile i fills the first empty or "\0" slot and hides that button, and deleting a slot restores it. The two hints should also hide the same buttons and change the same PlayerPrefs counters as before.